Several getters in SettingsService store the result of a read helper in a local variable and then return it on the next line. The detour adds noise without adding meaning. These accessors should return the helper's result directly, with behaviour left exactly as it is.

Right now GetFavoriteProducts, GetRegistryValue, GetDefaultSystem and GetLocalFolder follow the same two-step pattern. Each calls its private reader (ReadFavoriteProducts, ReadRegistryValue, ReadDefaultSystem, ReadLocalFolder), puts the value in a typed local, and returns that local. The local is never checked, changed or logged, so it does nothing. It was probably left over from debugging, or a style analyzer flags it as a redundant temporary.

I will collapse each one to a single return of the reader call. That keeps the return type, the arguments and the order of evaluation unchanged, so callers see no difference. The setters and save methods are not touched, and neither is anything outside these four getters. There are no edge cases, because nothing runs between the read and the return. Existing tests of these getters should still pass without changes. If I add a test, it only needs to check that each getter hands back whatever its reader returns.